The DOS report grouping code crashes when a row's branch code, once trimmed, is shorter than two characters. That could be an empty or one-letter Brcode. Rows like this should be grouped normally by branch and party instead of aborting the whole report.

Right now, while building the "branch|party" group key, the code trims dr["Brcode"] and calls Substring(0, 2) on it to test for an "SB" prefix. If the trimmed code has fewer than two characters, Substring throws. One bad row takes down the whole report, even though both branches of the conditional produce the same key, so the check has no effect on the result.

I'm replacing the Substring call with StartsWith("SB", StringComparison.Ordinal). That keeps the prefix check and its intent. A short or empty code now just counts as not matching, and with ordinal comparison the behaviour still does not depend on culture. I could drop the redundant conditional altogether, but I'm keeping the change small and leaving that structure alone. A test should feed rows whose Brcode is empty, one character, padded with spaces, and starting with "SB". It should confirm each one produces trimmed Brcode + "|" + trimmed cParty without throwing.